Renaming a personal exercise does not work properly. When an exercise's folder gets a new name, the exercise file inside still carries the old name and still refers to the old name internally, so the exercise no longer opens. Any saved .mdc record still points to the old name as well. Renamed copies have the same problem. Two smaller faults sit nearby. A left-drag that follows a right-click on the personal list is treated as a rename, not a copy. The "already exists" prompt during a copy names the wrong thing. Renamed exercises should open again, and the lists should show them.

The mouse-down handler for the exercise lists starts a drag. It relies on NameChange: a right-click on ListBox_Perso sets it, and dropping back on ListBox_Perso then renames the exercise instead of copying it. Nothing clears the flag when a new drag begins. After one right-click, a later ordinary left-drag still looks like a rename. Clearing NameChange at the top of the handler, before the Select Case, means only the current button decides.

The rename itself needs real work. Moving the folder is not enough. The .jrd file inside keeps the old name, and its contents name the exercise and hold a distribution code tied to that name, so the readers reject it. I want two routines. ChangeExerciseName derives the exercise folder and its parent from the .jrd path. It asks NewName for a name and leaves at once on "Cancel" or Nothing. It then moves the folder and passes the file, still under its old name, to RewriteFile. RewriteFile is separate because a renamed copy ends up in the same state: a folder with a new name and a file with the old one. Its Place argument selects the list to refresh: 2 for the personal list (GetPersoFiles), anything else for the portable one (GetUSBFiles).

Inside RewriteFile, the old name comes from the file and the new name from FileInDirectory(Home). That call probably gives the .jrd path that matches the folder's name, but I still need to check what it returns. The file is read with CRLF normalised to LF and then split. The two formats differ. If line 1 contains "images", the name is on line 3 and the "#Pdetails," code on line 8. Otherwise, for audio and video, the name is on line 2, lines 7 and 8 hold paths containing "\<name>\", and the code is on line 16. For the path lines I replace only the segment wrapped in backslashes, so a name that also appears inside the author part is left alone. The code line is produced with CreateDistributionCode for the new name.

Writing the file back has a few traps. The old file is probably read-only, so I clear its attributes before deleting it. The readers split on CR, so I join the lines with CRLF and not LF. I then mark the new file read-only again. If an .mdc named after the old exercise exists, I delete it and write a new one that names teacher\NewName\NewName.jrd and the folder. After that comes PlayOnList, the list refresh, and the hand cursor on the refreshed list.

Separately, when a copy finds that the target folder already exists, the message from GetText(163) substitutes "$" with dest. It should show the item being written, which is FileOut. I should confirm that FileOut holds the name the user expects to read there.

Tests should cover several cases. Renaming an images exercise and an audio or video exercise should produce a new file name, with the right lines rewritten, the right CRLF endings, the read-only flag set, and the exercise opening again. An existing .mdc should be regenerated with the new paths. Cancelling the name prompt should change nothing. A right-click followed by a left-drag onto the personal list should copy, not rename. The overwrite prompt should show the expected text. A short file with fewer lines than these indices would fail, so that case is worth checking.